The variable DTOs still map from the old VariableConfiguration type. The application layer has moved to the domain models in Core.DomainModels, so these DTOs need to map from the Variable domain model. Otherwise the AutoMapper configuration and the entity the services actually use fall out of step.

Right now VariableDto carries `[AutoMapFrom(typeof(VariableConfiguration))]` and declares Id, Name, Value, IsDeleted and ScenarioId itself. The sibling DTOs are being pointed at the Core.DomainModels types and turned into partial classes: GetVariableForEditOutput, the project and scenario lookup tables, CreateOrEditVariableDto and BatchCreateDto. VariableDto has to follow the same pattern, or the mappings will disagree.

I will retarget the attribute to Variable, add the Core.DomainModels using, and make the class partial. I will drop the Id, Name and ScenarioId declarations here. They probably move to another partial part of VariableDto, and keeping them here would then give duplicate members. I still need to confirm that the other part really declares all three. If it does not, Variable to VariableDto silently stops carrying the identity, name and scenario. I am keeping the Core.Variables using until I check whether anything left in the class still needs it.

A test should build the AutoMapper configuration and assert it is valid. It should then map a Variable and check that Id, Name, ScenarioId, Value and IsDeleted all come through.